The indicator settings dialog misbehaves when the user types something invalid into the days or term-length boxes, such as empty text, letters, or a number too large. Pressing OK throws instead of reporting the problem. Worse, if only a term-length box is bad, the days, target data and colour have already been saved onto the indicator, so it ends up half-updated. OK should show the user a clear message and leave the indicator completely unchanged until every value is valid.

Right now btnOK_Click calls ushort.Parse on txtDays inside the IsParaChanged comparison, parses it again for the assignment, and writes nDays, targetData and pen1.Color. Only after that does it call int.Parse on the long, mid and short term boxes. Any bad text throws. A bad days value fails before anything is written, but a bad term value fails after the first three fields are already stored. The existing comment notes both problems.

I want validation up front. I'll TryParse all four text boxes into locals, and if any one fails, show a message box saying "请输入有效的数字。" and return before touching the indicator. The dialog then stays open, because DialogResult is never set. The change check and the assignments then use the parsed locals, so the text is parsed only once. I'm choosing this over wrapping the existing code in try/catch because a catch would still leave partial writes unless I saved and restored the old values, which is clumsy. The IsParaChanged rule stays the same: only days, target data and colour count.

Edge cases: days must still fit a ushort, so negative values or anything over 65535 are rejected. TryParse keeps Parse's number rules, so surrounding whitespace is still accepted. Term values only need to be valid ints, and I'm not adding any range check on them. A test should enter bad text in each box in turn and check that nothing on the indicator changed, that IsParaChanged was not set, and that DialogResult is not OK.